Bluetooth scanning hangs forever on devices with no Bluetooth adapter, or when discovery cannot start (for example, Bluetooth is off). The scan should return an empty result quickly instead, so callers are not left blocked and later scans can still run.

Right now the scan registers `_bluetoothReceiver`, then calls `StartDiscovery()` directly on `BluetoothAdapter.DefaultAdapter`, and blocks on `BTScanningFinishedEvent.WaitOne()`. When `DefaultAdapter` is null, the call throws a null reference. When `StartDiscovery()` returns false, no discovery-finished broadcast ever arrives, so the wait never ends. The receiver also stays registered, and `_btScanningTask` probably stays set, which would block or confuse later scans.

I'll read the adapter into a local, treat a null adapter and a false return from `StartDiscovery()` the same way, and bail out early. The bail-out unregisters the receiver, clears `_btScanningTask` under `BTScanningGuard`, and returns an empty `List<BluetoothDeviceInfo>`. I considered adding a timeout to `WaitOne` instead, but that would still stall for the whole timeout even though we already know discovery failed. I should still check how the normal path clears `_btScanningTask` so the early exit mirrors it.

Tests should cover two cases: with a null adapter, or with discovery failing to start, the scan returns empty without hanging. A following scan should then start cleanly.